The test scene builder sets up each of the three config-screen choice buttons by hand: colour, number of opponents and enemy difficulty. Every one of them repeats the same three steps. It creates the button with its select script, wires the button's click to that script's SelectNext, and then attaches the child visuals. The repetition is noisy, and it is easy to wire a new choice button wrongly. I want the scene building to read as one statement per choice. The resulting hierarchy and click behaviour should stay the same as today.

Right now each choice button takes three lines. MakeButton is called with a name, the config parent, null and the script type (BtColorSelect, BtOpponentsSelect or BtDifficultySelect). Then the Button's onClick gets a listener for that component's SelectNext. Then the child is hung off the button's transform: an "Icon" Image for colour, four images for "OpponentsList" and three for "LevelList". Only the name, the script type and the children differ, so the wiring step belongs in one helper. That helper should do what the inspector would do in a real scene.

I'll write a generic helper over the component type and have it return the button's Transform, so the child calls can nest the call directly. The question is how it reaches SelectNext. I could require a shared base class or interface with SelectNext, but I don't know that the three Bt*Select scripts share one. Changing their declarations just to tidy up test setup goes too far. Instead I'll pass a delegate, Func<T, UnityAction>, and let each call site pick the method group with b => b.SelectNext. That works with no changes to the scripts. The helper needs System for Func and UnityEngine.Events for UnityAction, so I should check that those usings are present.

The order of operations stays the same: the component exists before the listener is bound, because MakeButton adds the script type. The children are still created under the button. Tests that drive these buttons should still see exactly one listener per button, and a click should still advance the selection. Separately, the Points helper moves from GameTests into the GameTest base, so RuleTests can use it for the score check.